When the database connection can't be opened or a transaction can't be started while adding an LSU record, the admin screen crashes with an unhandled exception. Instead, the failure should show the same error message box as other save failures, so the form stays usable.

In add_lsu I call ConnectionSettings.mo(sqlKetNoi) and sqlKetNoi.BeginTransaction() before the try block. Any failure there, such as an unreachable server or a connection that won't open, escapes the catch that shows the "Lỗi" message box, so the user gets an unhandled exception instead of the usual error dialog. Moving only these two calls inside the try is not enough. If mo or BeginTransaction throws, transaction is never assigned, and the catch's Rollback would then not compile, because C# rejects use of an unassigned local variable.

So I declare transaction as null before the try, open the connection and begin the transaction inside it, and roll back only when a transaction exists, using a null-conditional call. The finally block stays as it is, though I still need to check that its cleanup copes with a connection that never opened. A test should make the connection fail to open and confirm the message box appears with no second exception. It should also confirm that a failure after BeginTransaction still rolls back.